The hierarchical layer setup in SHAStar sizes its abstract layers wrongly. Each layer is supposed to halve the one below it, but with 64 grid rows layers 0 to 3 come out at 32, 16, 10 and 8 cells per side instead of 32, 16, 8 and 4. Separately, when the per-cell path search runs for the last abstract row or column, it reads grid cells one step past the block, which can run off the end of the grid. Layer sizes should follow powers of two, and building a layer should never index outside the grid.

Right now InitMapLayer computes the per-side count as gridArrayXY.Length / (2*(layerIndex+1)). That is a linear divisor (2, 4, 6, 8), so from layer 2 up the layers are not halvings of the layer below. The doc comment even records the odd 32/16/10/8 sequence. The fix is to divide by 2 << layerIndex, which gives 2, 4, 8, 16. I want a shift rather than Math.Pow because it stays in integer arithmetic and matches the existing integer-division truncation. I'll update the comment to say 2^(k+1) and 32/16/8/4. Trailing rows that don't fill a whole abstract cell still go uncovered, as the existing comment says.

The second problem is in the layer-0 investigation. The guards check i < abstractCells.Length and j < abstractCells[i].Length. Those are always true inside the loops, so they do nothing. Meanwhile the candidates read index (i*2)+2, and likewise column j*2+2, which is one past the block. For the last abstract row or column that can step outside gridArrayXY. Tightening each guard to Length - 1 skips the last row or column for those directions. I'll extend the comment about candidates 0 and 1 to explain why. Clamping the indices would be the alternative, but it would invent paths that don't exist, so skipping is more honest.

SHAStar4Way has the same sizing formula and the same no-op guards, so it needs the matching change. That file also allocates each row array inside the j loop with length j, which needs fixing too. It's probably worth checking whether anything else assumes the old layer counts. A test should build a 64-row map and assert layer sizes of 32, 16, 8 and 4. It should also confirm that initializing every layer on a grid with walkable edge cells completes without an index-out-of-range exception.